The drawer edit form in the data-view modal misbehaves in two ways. When the save function throws, the panel still closes, the user's edits are lost, and no failure message appears. Any parent re-render also refetches the record and overwrites what the user has typed. A failed save should leave the panel open with the edits and show an error toast. The record should load only once while the panel stays open.

Today TalratroDataviewModalForm calls GetEditDataFunc from OnParametersSet every time it runs while Visible. Any parent re-render therefore starts a new load. When that load finishes, DataModel is replaced and the user's edits are gone. The save handler catches the exception and calls args.Cancel(), but execution then falls through to SetVisible(false). The panel closes, there is no toast, and the edits are discarded. The ContinueWith also reads result.Result, so a faulted load throws on a thread pool thread and nothing surfaces it.

I'll add Loaded, LoadedRecId and a LoadCount to BaseDataviewForm. A load happens only when nothing is loaded yet or RecId has changed. A successful save and a cancel clear Loaded, and hiding the panel drops both the record and the flag, so reopening it loads fresh data. A shared ApplyLoadedData runs on the dispatcher. It ignores stale loads and passes failures to DispatchExceptionAsync. The inline TalratroDataviewForm gets the same guard. In the modal's save catch, I'll show an error toast and return before closing. The test should do four things. First, edit the input and force a re-render, then check that the load count stays at 1. Second, make the first save throw and check that the panel stays open, an error toast appears, and the input still holds the edited value. Third, save again and check that the saved item has Id 7 and the changed name. Finally, check that the panel closes and a success toast appears. A separate test should cover a failed inline load reaching the renderer.